The add-payment screen checks amounts differently from the payment edit form. It rejects zero and negative amounts, and once the balance is zero it refuses any positive amount. Adding a payment should follow the same amount rules as editing one, so a payment is not refused on one screen but accepted on the other.

Right now the save handler rejects an empty amount. It then rejects anything that fails decimal.TryParse or is <= 0, both with "Invalid Payment Amount entered". Last, it rejects amount > balance with "Payment cannot be greater than balance amount." With a balance of 0, every positive amount hits that last check. The edit form treats a balance of 0 as no cap. I want the add form to follow the same rule, and I'll note that in a comment.

So TryParse only filters out non-numeric text, and the cap applies only when balance > 0. An amount equal to the balance still passes. I'm keeping the check inline rather than pulling it into a shared helper, since only these two conditions change.

The doc comment on RefreshAndNotifyAsync describes only a payment save. I'll reword it more generally: after a save, the figures refresh and the invoice list reloads its page.

Tests should cover:
- An amount above a positive balance is refused with the cap message.
- An amount is accepted when the balance is 0.
- Non-numeric input still gets the invalid-amount message.